In the department-selection dialog, the 全选, 保存 and 取消 buttons at the bottom are placed by a right-to-left flow. Their position and spacing then depend on the panel's width and default button sizes. I want them at fixed, predictable spots, kept in the same order and working as before.

Right now `InitializeComponent` puts the buttons in a `FlowLayoutPanel` docked at the bottom, 36 high, flowing `RightToLeft`. They are added as btnCancel, btnSave, btnAll, so Cancel sits at the right edge and 全选 ends up leftmost. Each button keeps its default size, and its position comes from the flow and default margins, not from anything I set. To get a steady layout, I will swap the flow panel for a plain `Panel` of the same dock and height. I will give each button an explicit `Location` and a `Size` of 75×25. At left positions 70, 150 and 230 with top 6, the order stays 全选, 保存, 取消 and the buttons sit roughly centred in the 36-pixel strip.

The trade-off is that fixed positions don't follow the form's right edge when it resizes, so I need to confirm the dialog is wide enough for x=305. I also need to check that `Point` and `Size` resolve, probably through System.Drawing. The click handlers, the 全选 lambda, the `AddRange` call and Cancel's `DialogResult` stay as they are. A check should confirm that the three buttons show in that order without clipping, that 全选 ticks every item, that 保存 fires its handler and that 取消 closes the dialog with Cancel.